The channel row view model still refers to the RA30-105 per-bit members (the eight per-channel area-name, visibility and batch-change properties, and SettingUnit) and to the RA30-105 module-type value through the general channel model. Those members and that value now live elsewhere, on the RA30-105-specific channel type and in the shared module-type constants, so the view model no longer lines up with the model. It needs to refer to them where they now live. Rows for RA30-105 modules must keep their current behaviour: they react to per-bit changes, allow 8 sheet channels, and keep the inversion dropdown disabled.

The view model's property-changed handler switches on property names. One group reacts to AssignedAreaName, the eight ChannelChNAssignedAreaName names and SettingUnit by recomputing the area shown for the row's bit. A second group reacts to ChannelVisibility and the eight ChannelChNVisibility names, and its comment says it marshals work to the UI thread. A third reacts to this view model's own IsBatchChange name and the eight ChannelChNIsBatchChange names. All of the per-bit labels are written as nameof(Channel.…). Further down, the sheet channel-count check and the inversion-dropdown enabling both test Channel.Type against (uint)Channel.ModuleTypeName.CT_RA30_105.

The per-bit properties and SettingUnit probably now belong to ModuleRA30_105Channel rather than the general Channel model, and the RA30-105 type value is probably in Constant.ModuleType as RA30_105. If so, nameof(Channel.ChannelCh1AssignedAreaName) and the CT_RA30_105 reference no longer resolve, and this file stops building until it follows the model.

The fix is to point each nameof at ModuleRA30_105Channel and to compare the type against Constant.ModuleType.RA30_105. I considered casting Channel to the derived type at runtime or adding pass-through members to Channel. Neither is needed. nameof only produces the member's name as a string, and the derived class still raises changes under the same names, so the case labels compare against the same text as before. Switching case labels does not change matching or the order of branches. The labels that still live on Channel, AssignedAreaName and ChannelVisibility, stay as they are. The CT_AILS and CT_MESC checks in the inversion condition also stay on Channel.ModuleTypeName, because only the RA30-105 entry has moved. That leaves a mixed condition, but changing the other two is outside this task.

One thing needs checking rather than assuming. The numeric value of Constant.ModuleType.RA30_105 cast to uint must equal the old CT_RA30_105 value, because Channel.Type is a uint filled from somewhere else. If the two enums number their members differently, RA30-105 rows would silently lose the 8-channel limit and could get the inversion dropdown enabled. I also need to confirm that ModuleRA30_105Channel declares SettingUnit and every ChannelChN* member, or inherits them. If any is missing, the build fails immediately, which is at least easy to spot.

Nothing else should need to move. The comment on the IsBatchChange label already notes that it relies on the channel raising this view model's own property name, and that remains true. The dispatcher comments remain accurate because no branch bodies change. The channelNum = 8 assignment and the WaveDispComboBox enabling logic remain as they are.

A test should raise PropertyChanged on an RA30-105 channel with a per-bit name such as "ChannelCh3AssignedAreaName" and check that the graph selection is recomputed. It should also do this for a ChannelChNVisibility name and a ChannelChNIsBatchChange name. For a row whose Type is the RA30-105 value, the sheet channel-number check should use 8 and the inversion dropdown should stay disabled while the row is active. A counter-case should confirm that a module type outside the listed three still gets the inversion dropdown enabled.